The camera mod's mode button builds its label by naming the camera mode enum through the full StressLevelZero namespace path. That path probably no longer matches where RigScreenOptions lives, so the build breaks. The label should keep showing the current mode's name and compile against the current game assemblies.

The "Change Mode" button in the GUI area writes its label from Enum.GetName over the type StressLevelZero.RigScreenOptions.Options.CameraMode, passing screenOptions.m_Options.cameraMode. RigScreenOptions is probably reachable now without that prefix, through a using directive or a moved namespace, while the fully qualified name no longer resolves. The label lookup is the one place that spells the type out. I'll refer to it as RigScreenOptions.Options.CameraMode so it resolves the same way as the screenOptions field's type. The click handler that calls ToggleCameraMode stays as it is.

I still need to check that the file's usings bring RigScreenOptions into scope and that the short name is not ambiguous with another type. Enum.GetName returns null for a value with no name, so a cameraMode value outside the enum would show as an empty label, not an error, while a mismatch between cameraMode's type and the enum would make Enum.GetName throw an ArgumentException. A check should confirm the project builds and the button shows the right mode name before and after a toggle.